The fiend and raid boss screens have nothing in the game data to draw on. They cannot show whether a damage row belongs to a given player, how many times the player has fought a raid boss, which fiend currencies the shop charges and how many of each the player holds, or the shop's packages. The game data should answer these so the new screens can be built.

GameData already wraps the player record, but the new screens have nothing to call for this. The damage list row has to flag the boss's finder by comparing two pids, which are sbyte arrays, so reference equality won't do. I'll add a pid accessor and IsSamePid, which compares contents with a span SequenceEqual and treats a null on either side as no match. FindSelfRaidBossBattleTimes reads raidBossBattleTimes from playerFight. Either may be missing, and the boss may never have been fought, so all three cases return 0 rather than throw.

For the shop I'm building on FiendMarketReader, which GameApp loads from fiendmarket.txt. GetFiendShopGoodsList maps each row to a FiendShopGoodsData. GetFiendShopMaterialList walks the rows and keeps each cost_item_id once, first seen first, paired with the player's total from GetItemTotalByTemplateId. A linear Exists check is fine for a table this small. Tests should pin that repeated currencies appear once, in row order, with the right counts. They should also check that an absent battle-times map gives 0, and that a null pid never matches.